On the main window's ribbon, the Import package button comes up disabled at start, so its drop-down never opens to its two items (import into a new project, import into an existing project). Both items work on their own. The parent button should be enabled once the start-up update has run, so users can reach the import options. This behaviour should be covered by a test.

The project screen's command setup registers handlers for ImportPackageIntoNewProject and ImportPackageIntoExistingProject, but nothing is registered for ImportPackage, the parent of the drop-down. The start-up update enables only commands found in the binding table, so the parent probably stays disabled and the drop-down can't be opened. The parent has no action of its own; it only opens its items. Giving it a dummy handler would suggest it does something when clicked. I'll register it through addCommandWithoutHandler, so it appears in CommandBindingTable and gets enabled without a handler. I still need to check that addCommandWithoutHandler exists and is treated as bound during the update.

In the main-window test, I'll add AppCommands.ImportPackage to the list of ids. That checks the ribbon item "r_" + id exists, that WindowCommandManager resolves the command, and that the binding table contains it. I'll also add a check that, after start-up, both the ribbon item's Enabled and the command's IsEnabled are true. The bug is the disabled state, so registration alone is not enough to test.